When no item in an NF-e has ISSQN, the emitter's IM and CNAE should be left out of the generated XML. Right now they stay in the emit element inside infNFe. The output should omit them in that case, so the document matches what is expected for invoices without service tax.

Right now, when TagExists finds no "ISSQN" in det.ToString(), the code wraps emitElement in a new XDocument. That creates a detached copy, because emitElement already has a parent in infNFeElement. It then calls Element("IM") and Element("CNAE") on the document. Those lookups run against the document's own children, which is only the emit root, rather than emit's children, and they use a name with no namespace, so they likely never match anything. Finally it reassigns emitElement to the copy. Even if the removals worked, they would hit the copy, and the emit already in infNFe would keep IM and CNAE.

I'll work on emitElement directly and filter its child elements by Name.LocalName, so any namespace on the elements doesn't get in the way. Removing these elements when they are absent is harmless, so no null checks are needed. A test should build an NF-e with no ISSQN item and check that infNFe's emit has no IM or CNAE. A second case should have an ISSQN item and check that both are kept.